The level harness's comments and console output are wordier than they need to be. The class header and the field-setting helper carry extra clauses. The lever report says "lever turned … scaled …", and the goal report says "peepee there". This makes the printed trace harder to scan and compare between runs. I want shorter comments and tighter, consistent log lines. The lever line should list each object's position and scale together. The goal line should say whether peepee is shown. Behaviour must not change.

The static Level class sets up the scene and plays rounds of the level. It has a reflection helper, Set, that writes an instance field whatever its access level. The comments on the class and on Set each carry a clause beyond their core: "as the editor would" and "a private [SerializeField] one too". Neither adds much, since the binding flags already show that Set reaches non-public fields. After the lever is turned, the harness prints "lever turned: door at … scaled …; trapdoor …". That mixes labelled and unlabelled values, and the door and trapdoor are formatted differently. After the goal touches, the harness prints "peepee there" for peepee.activeSelf. "There" is vague for an active flag.

I'll trim both comments without changing their meaning. I'll rewrite the lever line as "lever: door {pos} {scale}, trapdoor {pos} {scale}" so the two objects read the same way. In the goal line I'll swap "there" for "shown", which matches what activeSelf reports. I'm not restructuring the logging into a helper. It's a handful of interpolated strings, and a shared formatter would hide what each probe prints. The interpolated values stay exactly the same: transform position and localScale, the coin count, the activeSelf flags, time.text, and nameEntry.activeSelf. Only the wording around them changes.

The risk is anything that reads this console output. A recorded expected trace or a script that greps for "lever turned" or "peepee there" would break. Those probably exist in other files and need updating alongside this change. A check on the new output should confirm that the lever line still reports both objects' position and scale. It should also confirm that the goal line still reports coins left, both activeSelf flags, the timer text and the name-entry state, with the same values as before.